The profiler logging code has small readability problems. There is a redundant cast on a value that is already a long, there are throwaway local variables, and the loop over profiler entries calls each entry "pair" even though it is not a key/value pair. I want this tidied without changing behaviour, so the code reads clearly to the next person who maintains it.

In the profiler entry's end logic, the elapsed time is read from `_timer.ElapsedMilliseconds` and cast to long. That property is probably already a long on a Stopwatch-style timer, so the cast adds nothing and I can drop it. Min and Max are still updated from the same value, and the comment about millisecond resolution stays accurate. The Begin and End wrappers each store the result of `GetEntry(name)` in a local and then use it once, so I can chain the call directly. This stays inside the same lock, so thread behaviour does not change. The print loop iterates `_entries.Values` but names the loop variable `pair`, which misleads a reader, so I'll rename it to `entry`.

None of this should change what the code does. Any existing tests should keep passing unchanged. A test that pins down the current behaviour is enough: Begin, End and Print over several names, checking the sample counts and the min and max values.